The plug-in pages, including command module, temperature sensor, constant light controller and relative humidity sensor, all use the shared menu actions, bottom-bar actions, command IDs and plug-in types. Each page calls the same idea something different. Device information, import, copy, the three work views and the "no action, pick from session" value all have several names. This makes the shared code hard to follow and easy to misuse. I want one agreed vocabulary for these values, used the same way in every plug-in. Each page's behaviour must stay exactly as it is.

Today this page drives everything through `SwitchView`. Passing `NoAction` falls into the default branch. The menu and bottom bar are hidden before the switch, and that branch then tries `WebUtilities.SetCurrentVisibleUserControls` three times in a fixed order: configuration with `MODULE_KONFIGURATION`, calibration with `CALIBRATION`, and monitoring with `MODULE_MONITORING`. The first match wins. A follow-up switch on `EnvironmentHelper.Session.CurrentCommandID` then binds calibration or monitoring.

The menu handler maps each `MainMenuAction` to a view switch, an export into the response, a reload via `Get`, or a language change. For the three work views it sets the session command ID first and then calls `SwitchView(NoAction)`. The bottom-bar handler saves and closes on `Ok`, only closes on `Escape`, and only saves on `Save`. `Save` does nothing for calibration and monitoring.

The problem is naming, not logic. The same shared enums and constants carry different member names depending on which plug-in wrote them. This page says `ShowCopyData` and `NoAction`. The temperature sensor page says `CopyData` and `SwitchToTempSensorConfigurationView`. The constant light page says `CopyTo`, `TinyAction` and `CIdPlugin_ConstLightCtrl_Configuration`. The humidity page passes `PlugInType.HumiditySensor`.

I am settling on one set of names and moving every page onto it:
- `MainMenuAction`: `None`, `DeviceInfo`, `Import`, `Export`, `CopyParameters`, `About`, `ReadParameters`, `LanguageEnglish`/`German`/`French`, and `Configuration`/`Calibration`/`Monitoring`.
- `BottomBarAction`: `OK`, `Cancel`, `Apply`.
- Command IDs: `lcaCommandIdConfigure`/`Calibrate`/`Monitor`.

I prefer a straight rename over keeping the old names as aliases. Aliases would leave the confusion in place. They would also probably break switches, because two enum members with the same value as separate case labels is a compile error in C#, and this file switches on both enums heavily.

Because the pages now share single command-ID constants, I need to check the values behind them. If each plug-in previously used a different numeric or string ID for its own configuration, calibration or monitoring, then merging them onto one constant changes which session value matches. That would change what `SetCurrentVisibleUserControls` shows and which switch branch runs. I still have to confirm those values line up with what the host actually puts into `CurrentCommandID`.

I also need to look for any place that turns these enum members into strings, such as the menu control's markup, view state, or client script. A rename there would silently change stored or posted values. The menu and bottom-bar controls, `WebUtilities`, and the remaining plug-in pages all have to move to the new names together, or the build breaks.

In this file the change must be purely mechanical. The configure-calibrate-monitor order stays. The comments about copy needing bound configuration data, export writing to the response, and save being skipped in calibration and monitoring all remain true. Every `SwitchView(NoAction)` call in the return, import, copy and cancel handlers becomes `SwitchView(None)` with the same effect.

A test should pin down the following:
- The solution compiles across all plug-ins.
- Each menu action still opens the same control.
- The three work-view actions set the matching command ID and show the matching control, or the access-denied info when permission is missing.
- OK saves and then closes, Cancel only closes, and Apply only saves.
- Save does nothing when the current command is calibrate or monitor.
- A page loaded with a given session command ID picks the same view as before.